The spell bar widget's code relies on names that don't say what they mean. There are two colours called Color1 and Color2 that mark whether the player can afford a spell. There is a local called cdt for the cooldown length, and a throwaway p for the hourglass frame. Anyone reading resetMana or coolDown has to trace the values back to work out what they are. I'd like these renamed so the intent reads directly, with no change in behaviour. The same kind of naming clean-up is happening across the other UI and gameplay scripts.

Today the spell widget keeps two Color fields, Color1 and Color2. They are set in init to white (1,1,1,1) and red (1,0,0,1). resetMana walks slots 0 through 4 and paints each cost text red when GameSetup.spellManaCost(i) is greater than XUI.Mana.Mana, and white otherwise. The names give no hint of that meaning. I'm renaming them ColorEnough and ColorShort to match what the comparison decides. The deploy widget has the same pair with the same values, so I'm giving it the same names so the two read alike.

In coolDown, the result of GameSetup.spellCoolDown(Selected, Game.API.Data.Spell[Selected]) goes into cdt. It is then passed unchanged to Clock.motion in each of the five switch cases. Spelling it coolDownTime costs nothing and makes each case self-explanatory. In coolDownSomeX the temporary p only holds Mathf.RoundToInt(39 * t / tt) for one use. Inlining it into the setSprite call reads more clearly than inventing a longer name for a value used once. I'm keeping the arithmetic exactly as it is, including the parentheses' effect and the rounding.

Since these are private fields and locals, nothing outside the class should be referring to them. Still, I'll check the project for any other use of Color1/Color2 on this class, for example through reflection or serialized data, before assuming that. Being private and set in init, they probably aren't serialized. The edge cases stay the same. The cost check is still a strict greater-than, so a cost equal to current mana stays white. The hourglass frame still runs from 0 at t=0 to 39 at t=tt. Cooling still clears only once t reaches tt. coolDown still needs Selected to be a valid slot, as its comment warns.

A test should pin down that behaviour is unchanged. Set mana above, equal to, and below a spell's cost, call resetMana, and check the cost text is white, white, and red. Start a cooldown on a selected slot and check the hourglass sprite index at start and midway, and that CoolDown and Cooling reset when t reaches tt. Beyond that, a compile and a quick play-through of casting a spell is enough.